Players can already give each armor slot the look of another item in the transmog window, but they have no way to make a worn armor piece invisible. The helmet, chest, legs, shoulder, utility and trinket slots should each offer a "Hide" choice. Then someone can wear, say, a helmet for its stats while showing no helmet at all. Weapon slots should stay as they are, with no hide choice. The shield keeps its own separate "Never hide" option. The window should show exactly one hide control per armor slot and none on the weapon slots.

Today the table of transmog entries builds each armor entry from just a translated label and an ItemDrop item type: helmet, chest, legs, shoulder, utility and trinket. Weapon entries are added afterwards when Configs.EnableWeaponTransmog is on. Nothing in these six armor constructions asks for a hide option. So the window probably has no reason to draw a hide toggle for any of them. That is why players see no "Hide" control, even though the slot UI seems able to show one.

I want to mark each of the six armor entries as hideable by passing canBeHidden: true as a named argument. I still need to check that the TransmogItem constructor has that parameter with a default of false. That default would leave the weapon entries unchanged without touching them. I could instead have TransmogItem or the UI decide hideability from the item type, or from a category check. But a flag on each entry keeps this table the single place that says what a slot can do. The named argument also shows the intent clearly where the entry is built. The shield stays out of this. It probably gets its toggle through its own "Never hide" path, so it must not be marked hideable as well, or its slot would get a second control. While I am here, the usings for Jotunn.Configs, Jotunn.Extensions and UnityEngine.EventSystems look unused, and I want to drop them. I need to confirm the file still compiles without them.

A test should build the window in the main scene and check the slots. It should find exactly six "Hide" labels and exactly one "Never hide". It should also check that a slot has a toggle only when its entry is hideable or it is the shield. That check should hold both with weapon transmog on and with the entry table rebuilt after the setting is turned off.